The XML doc comments on the DiagramCanvas calls from the main window are in German: the shortcut handlers, print refresh and template library comments. The same holds for neighbouring canvas classes. Contributors who don't read German can't easily tell what these entry points do. The wanted outcome is English documentation that means exactly what the German did, including the key bindings it names. The code's behaviour stays unchanged.

This partial of DiagramCanvas holds the methods the main window calls. RefreshLayout shows markers and function groups according to the current switches and finishes the layout before printing. RefreshContractLayout refreshes contract pages the same way. EditSelection is bound to key E, ToggleSelectionStyle to Ctrl+B for port visibility, and ClearThumbnails saves the selection as a template and makes the main window reload its previews. Every summary is German. The other canvas classes in the same namespace get the same treatment, so this file has to match them. I'm only translating comments. I'm not renaming anything, even where a name fits its comment poorly: ClearThumbnails describes saving a template. Renaming would touch callers and change behaviour, which is beyond this task.

I want to translate faithfully and not rewrite. "Strg+B" becomes "Ctrl+B", "Taste E" becomes "Key E", and "Anschlüsse" becomes "ports" to match the wording used for DiagramElement and LineElement. "Anlagenseiten" has no clean English term in this domain, so I keep "Anlage" as a domain word and don't invent a meaning for it. No tests apply, since only comments change. The only check is that the build still compiles, with doc comments well formed and every summary tag balanced. I'll also scan the remaining partials for any German left over.